The scale read loop here calls read_standard_zk over and over until it gets a non-empty string, with no limit and no pause. If the scale never answers, the calling thread hangs and spins a CPU core. Reading should give up after a short bounded wait and leave Weight at -1.

Right now the loop runs while T is true. T only goes false once read_standard_zk fills ReturnValue with a non-empty string that gets parsed. An empty answer sends the loop straight back to the native call. So a scale that is silent, unplugged or on the wrong port blocks the caller forever and burns a core, and nothing ever comes back. I'll keep the loop and T, add a tries counter capped at 10, and sleep 50 ms in the branch for an empty answer. That gives roughly half a second before I give up, and Weight keeps its -1 default, which the caller probably reads as a failed read. A timer or a separate cancellable thread would be heavier than this synchronous driver needs.

Edge cases: a good answer on the first try should still return at once with no sleep. Because the counter is post-incremented, the body runs exactly 10 times at most. A test should pin down two things. A silent port should return within a bounded time with Weight at -1. A scale that answers on a later attempt should still give the parsed weight.